CheckCol is supposed to say whether a table has a column of a given name. Today it answers true whenever that text appears in any field of the table's column schema, such as the table name itself. That yields wrong answers, and callers may skip adding a column that is really missing.

At present CheckCol fetches the "columns" schema for TableName and compares ColName against every cell of every schema row. So a ColName that happens to equal the table name, a catalog value or some other metadata field returns true even when no such column exists. The doc comment even records this as intended behaviour, which is the problem. The fix is to compare only the COLUMN_NAME field of each row. That is the one field that names the column. I prefer it to scanning all cells and filtering by ordinal, because column positions in the schema table can differ by provider.

The comparison stays case-sensitive with Equals, as it is today, and the comment is reworded to match. The same loop is used by a column check in another file, so it gets the same narrowing. A test should look up a ColName equal to the table name on a table without that column and expect false. It should also check that a real column is still found.